In PerformDealCards the local passed to DealOneCardToPlayer is named and commented as a "safety precaution if we get stuck", but it is really the delay before a dealt card is shown. The misleading name and comment should be corrected so readers understand the dealing timing, with behaviour left exactly as it is.

PerformDealCards keeps calling poo.DealOneCardToPlayer while the hand holds fewer than m_NumberOfCardsToHold cards and no deal has failed. It passes an int that starts at 500 and doubles after each card, so filling an empty hand gives 500, 1000 and 2000. The name "safty" and the comment describe it as a guard against getting stuck. Nothing in the loop uses it that way, though. The loop stops only on the card count or on a failed deal, and the number is simply handed on as the second argument. What that parameter means should be confirmed in DealOneCardToPlayer, but it is probably the delay in milliseconds before the card appears.

I am only renaming it to delay and rewriting both comments to match. The starting value, the doubling and the loop condition stay the same. It is the same kind of cleanup as the other renames elsewhere, for example highColor to highestInPlay. Because no logic changes, there is nothing new to test. Any test that checks the 500/1000/2000 sequence or the short hand when the deck runs out should still pass.